Task retention cleanup works out how long to keep tasks and how many to keep separately for each task name. We want one retention policy that applies the same way to every task type. Cleanup should behave the same no matter which kind of task it runs over, and should be simpler to configure.

Right now the cleanup loop asks the retention configuration for values tied to each task name. It calls GetDeleteAfter(clock, taskName) to get the cutoff time and GetKeep(taskName) to get how many of the newest tasks to keep. Whatever per-name logic sits behind those calls means each task type can be pruned differently. I want the loop to use the configuration's single NumberOfDaysToKeep and NumberToKeep for every task name. The cutoff will be computed here as clock.GetUtcTime() minus NumberOfDaysToKeep days. That keeps the time maths in the scheduler, with the injected clock, so tests can still fix the time.

The verbose log line and the later skip-then-delete logic can stay as they are, because they take the retention values only through deleteAfter and toKeep. A days value of zero makes the cutoff the current time, and I should decide whether a negative value needs guarding. The per-name methods on the configuration type, and any overrides feeding them, probably need removing or updating elsewhere, along with their tests. A test should pin down that two different task names get the same cutoff, now minus the configured days, and the same keep count.